The memory-storage Get activity handles its transaction backwards: when a resource is found it returns early without voting to commit, and when the id is missing it completes silently. A successful lookup should commit and a missing resource should fail the transaction with an error. The queue and message should also be released.

Right now the Get code creates a MessageQueue on the private wcfwf queue and a Message, sends the message under MessageQueueTransactionType.Automatic, and never disposes either. Inside the inner block it checks _storage.Contains(ResourceDescriptor.Id). On a hit it sets Resource and returns, which leaves the scope before the commit vote, so the caller's transaction, including the queued note, probably rolls back. On a miss it falls through and completes, so a failed lookup commits.

I'll remove the early return so a hit reaches the commit vote. A miss will throw an Exception saying "The Resource [rid={0}] doesn't exist in the storage". The scope then disposes without completing and the send rolls back with it. Wrapping the queue and message in using fixes the leak; Send is the only statement that uses them. The Put activity needs the same fix, and Create needs the disposal. Tests should check that an existing id yields Resource and commits, and that a missing id throws this message and leaves no committed note.